The console board dump prints each cell's pieces as id, colour and hit points, plus a mark when a hint is playing. A timed bomb looks the same as any other piece, so I can't see how many turns it has left. When watching or debugging levels with timed bombs, I want the dump to show each bomb's countdown.

The per-square formatter walks the layers of a square. For each item it builds a token from `item.ID`, then `:colour` when `Color >= 0`, then `^hp` when `HP > 1`, then `!` when the animator's state starts with "prompt". The countdown of a timed bomb is not part of that token. The new obstacle tests read it through `OtherValue`, for example expecting 2 on the bomb after one turn. So the value exists, and the dump just doesn't print it. Item ID 3 is probably the timed bomb. I'm inferring that from the level-10 layout the tests use, and I should confirm it against the item definitions.

I'll print `OtherValue` only when the ID is 3, as `#count`, placed before the hint mark. Printing it for every item would fill the board with meaningless numbers, because `OtherValue` likely means other things on other pieces. The legend line above the board needs to explain `#count` too. When checking the output, a bomb should show something like `3:colour#2`, and every other piece should print exactly as it does now.